Across the TDR-based data classes, the `construct()` and buffer-based `getSizeInfo` methods store a result in a throwaway local (`terr`, `iRet`, `ret`, `rt`, `result`) and then return it on the next line. This pattern appears in many files and in several classes within a single file. It adds noise, uses inconsistent names for the same thing, and makes these simple methods longer than they need to be. The goal is for each method to return its value directly. Behaviour must stay exactly the same.

Every `construct()` in these classes assigns `TDR_NO_ERROR` to a local and returns that local, and nothing sits between the two statements. The overload of `getSizeInfo` that takes a byte buffer and a size first runs its early guard. That guard returns `TDR_ERR_INVALID_BUFFER_PARAMETER` in at least some classes. The method then wraps the buffer in a `TdrReadBuf`, stores the result of the `TdrReadBuf`-based `getSizeInfo` overload in a local, and returns that local. The local is never read, changed or logged in between. It only exists to be returned. The name differs from class to class, and in a few files there are blank lines around it.

I am returning the expression directly and not using some other shape. A single shared helper would touch call sites and generated class layouts for no gain. Leaving the locals in place would keep them as places where someone might later slip in logic that breaks the pattern. Returning directly removes nothing meaningful. The evaluation order stays the same: the `TdrReadBuf` is still built first, and the same `ref sizeInfo` is passed. Any `ref` side effects still reach the caller. In this file there are two classes, each with both a `construct()` and a buffer-based `getSizeInfo`, so four spots change here. Many sibling files need the same edit, and a few more are probably still waiting. The guard clauses and the `getSizeInfo(TdrReadBuf, ref uint)` overloads stay as they are.

No edge cases change, because the returned value and the order of side effects are identical. A test should check that `construct()` still returns `TDR_NO_ERROR`. It should also check that the buffer-based `getSizeInfo` returns the same error code and fills the same `sizeInfo` as the reader-based overload, both for a valid buffer and for a buffer that fails the guard.